The wrapper files open with long blocks of using directives and type aliases, many pointing at namespaces that no longer match the current interface layout. These clutter the files and risk resolving names wrongly. Each file should keep only the imports and aliases it actually needs.

This file imports Melnotro.Pcb.DataModel.PCBInterfaces.Native and aliases Dimenobj_intf, BaseImplementation_intf, RT_ParameterList, ElectricalCalculation_intf, RT_PCB and EmbeddedBoardobj_intf. Their targets are spread over Melnotro.Pcb.DataModel.Net.Interfaces and Melnotro.PCBDataModel.Interfaces. The same cleanup runs across the sibling wrappers. In some of them, fully qualified names such as Melnotro.Custom.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation become plain BaseImplementation_intf.IBaseImplementation, which means those names are probably expected to resolve from the enclosing Melnotro.Pcb.DataModel.Wrappers namespace. My plan is to drop the whole alias block here and keep only System and System.Collections.Generic.

I could re-point each alias to a corrected namespace instead. Doing that would keep a second naming layer that drifts out of date again. The real risk is that some alias in the body has no replacement, so every use of Dimenobj_intf, ElectricalCalculation_intf, EmbeddedBoardobj_intf, RT_PCB and RT_ParameterList in this file still needs checking. A full build is the real test. It should compile without ambiguous-reference or missing-type errors, and the wrapper behaviour should stay the same.